When the day/night cycle starts, the global sky is set to full intensity instead of the current phase's target, so lighting visibly jumps. Also, after a scene change the cycle object can stay subscribed to the camera-selected event and be called after it is destroyed.

On startup, DayAndNight sets mset.SkyManager.Get().GlobalSky.MasterIntensity to a hard 1 and applies it, even though the phase (or the static setting) already has a target. The first frames are too bright or too dark until the cycle catches up. previousTargetIntensity already holds that target, so I use it directly rather than adding a fade from 1. I still need to confirm it is assigned before this block for both the phased and the static case.

OnDestroy only unsubscribes UpdateCameraReference from VehicleManager.UpdateCameraSelectedEvent while VehicleManager.thisInstance is non-null. The event is reached through the class, so if the manager is torn down first during a scene change, the guard skips the removal and a stale handler stays on the event. Removing a handler needs no instance, so I drop the guard. This matches the OnDestroy being added to TriggerManager. A test should check that the sky starts at the target intensity and that raising the event after both objects are destroyed reaches no destroyed DayAndNight.